The request flag that says whether the installation option group should be written has a doubled word in its name, so it reads "must write write installation option." This is confusing next to its sibling flags for the cycle and product groups, and it invites typos. Please give it a clean name matching the others, with the option-write behaviour staying exactly the same.

The request type has three booleans: MustWriteCycleOption, MustWriteProductOption and MustWriteWriteInstallationOption. The last one stutters. In the state machine it decides four transitions. After the cycle step it chooses WriteInstallGeneral when there is no product group. On a general-group reply it moves to WriteInstallGeneralReceived and then WriteInstallExtend. Once the product extend reply arrives it goes on to WriteInstallGeneral rather than finishing. The code that builds the request sets the flag from whether _indoorOptionCodes has an Installation entry.

I am renaming the field to MustWriteInstallationOption in the request class, in the assignment where the request is built, and at all four reads in the state machine. I am not adding an alias or a property wrapper. The field is public, but a stale alias would keep the awkward name alive. Anything else in the project that still uses the old name will fail to compile, so the build finds those spots for me, and I should also search for reflection or serialization that uses the name as a string. No logic changes. Existing tests of the installation-only, product-plus-installation and cycle-first write sequences should pass unchanged, apart from the field name they use.